In FirstWeekActivityController, SetTaskPanel and SetShopPanel each use a local called `flag` to decide whether their panel shows. The name hides what the value means, and the two methods use opposite conditions. The locals should say which panel they control, with behaviour left exactly as it is.

SetTaskPanel sets `flag` to currType != ShowPanelType.ZheKouQiangGou. It turns taskPanel on or off with that value and returns early when it is false. SetShopPanel uses the same name for the reverse test, currType == ShowPanelType.ZheKouQiangGou, drives shopPanel with it, and returns before calling FirstWeekShopPanel.SetPanel when it is false. Because both methods call their local `flag`, a reader has to check the comparison each time to tell which condition means "visible". That makes it easy to swap the two by mistake. I'll rename them showTask and showShop, which follows the same descriptive-name cleanup being done in the other classes.

This is a rename only. The conditions, the SetActive calls and the early returns stay the same, so when ZheKouQiangGou is the current type, only the shop panel is visible and populated, and any other type shows only the task panel. I considered inlining the comparison into both uses, but that would evaluate it twice and the intent would be no clearer. If anything is tested, it should check that exactly one panel is active for each type.